The enemy movement script keeps its up/down state in a field called `_bool`. The name says nothing about what the flag means, so readers must rely on a nearby comment. Please give it a descriptive name without changing how the enemy moves.

In `EnemyMovement`, a private bool starts as false in `Start`. In the update logic, each time `timer` reaches zero or below, `timer` is reset to 1 and then it flips. The `if(!_bool)` branch chooses one direction of the vertical skip. The only clue to its meaning is the comment saying it toggles the up and down direction. I want the name to carry that meaning itself, so I'm renaming it to `isMovingDown`. An is-prefixed name reads naturally in both the negated check and the toggle. A two-value enum would be heavier than one flip-flopping flag needs.

This is a pure rename. The initial false value, the timer reset to 1, the toggle and the branch structure all stay as they are. Before settling on the name, I still need to confirm that the branch taken when the flag is true really moves the enemy down on screen. The flipped rotation makes local directions easy to misread, and if the mapping is the other way round the name should be `isMovingUp`. The field is private, so no other code depends on it. A quick play check should show the same zigzag as before.